The admin panel's pet dropdown should list only NPCs that can actually be added as pets, meaning those with a tame egg item. A wild animal, or a template with no usable tame data, must never be offered there. Choosing an entry must still add exactly the NPC shown.

FillPetDropDown lists every NPC whose `tame` is not null. BtnAddPet rebuilds the same filtered sequence and takes `ElementAtOrDefault(petDropDown.value)`, so the two filters must always match or the chosen index points at the wrong NPC. Checking only for `tame` leaves a gap: an NPC can probably carry a `tame` object with no egg item, and it would be listed even though there is no item to hand out. I'll tighten the condition to require `tame.item != null` as well, and use that exact predicate in both places. Changing only the dropdown would shift every later entry out of line with BtnAddPet. A shared helper could hold the predicate, but the two inline copies plus the existing comment keep the change small.

For the test, I'll add a bare "Wild" NPCTemplate to the NPC list before opening the admin panel. Then I'll assert the pet dropdown still has exactly 5 options, so the wild template, which sets no `tame`, is not counted.